The jelly cube's component is hard to read because many local names say something other than what they hold. The variable for world down is called `up`, the spine bones are in a list called `hops`, the floor height is called `grounded`, a height scale is called `madeShorter`, and a sideways vector is called `heading`. Others are cryptic (`sols`, `biped`, `_jt`, `_prevVelocity3`) or use snake_case. The comment on the `SetUpMeld` call also talks about tentacle physics. I want names and that comment to describe what the code actually does, with gameplay and physics behaviour left exactly as they are.

Reading through the jelly component, several locals actively mislead. In the method that shrinks the body colliders, the vector built from `InverseTransformDirection(Vector3.down)` is named `up`. It is then added, scaled by `r - nr`, to capsule and sphere centres. Anyone reading `center + up * (r - nr)` would assume the collider moves upward, when the comment right above says it lowers the centre so the bottom stays put. In the squeeze probe, `grounded` reads like a bool but holds the floor's Y, and `grounding` is the raycast hit that sets it. In `ApplyShape`, `heading` is the cross of world up and the travel direction, which is the sideways axis, not the heading. `madeShorter` is `hopY * up`, a height multiplier used as `(s - 1)`. `sols` is the reach scale that gets stored into `_lastReachScale`. `hops` collects spine bones, which the log line already calls "spine bones". `biped` is just the enemy's rigidbody transform.

None of this is a behaviour bug. It is a readability problem, and here it carries real risk, because a future edit to the collider offset or the floor anchoring could easily flip a sign after trusting the name. The comment on the `SetUpMeld` call says it hands tentacle physics to the cube's body, which probably does not describe that method either. I will point it at the dented mesh and JellyMeld instead, after checking what `SetUpMeld` actually sets up.

My plan is pure renames with no restructuring: `up` becomes `down`, `grounded`/`grounding` become `floorY`/`floorHit`, `heading` becomes `side`, `madeShorter` becomes `heightScale`, `sols` becomes `reachScale`, `hops` becomes `spine`, and `biped` becomes `body`. `mesh_renderer` and `mesh_parent` move to camelCase, the `_jt` timing locals in `Update` and `LateUpdate` become `t0`, and the private field `_prevVelocity3` becomes `_cornerPrevVelocity`, since it sits with the other corner-jiggle fields. I could tidy the logic while I'm in there, for example folding the duplicate `keepUpright && meshParent != null` checks. But mixing that in makes it harder to confirm nothing changed, so I'm leaving the structure alone.

The main hazard is name collisions. `ApplyShape` already takes a float parameter called `up`, so `heightScale = hopY * up` must keep referring to that parameter. Renaming the collider method's vector to `down` has to not shadow anything there either. I need to confirm that no other local or field named `side`, `body`, `spine`, `floorY`, `reachScale` or `t0` exists in those scopes. A same-named field would compile and silently change which value is read. For `_prevVelocity3`, I have to find every reference in the class, because a missed one would fail to compile rather than misbehave. That failure is what I want, though I should also check no other code reaches the field, for instance by reflection. `_lastReachScale` keeps its name, so whatever reads it is unaffected.

Nothing outside this class should need to change, since every rename is a local or a private field. The log message's text stays identical. Only the interpolated variable changes, and it still holds the same count.

To test this, the key thing is that behaviour is unchanged. It has to compile cleanly. For a given cube, collider radii and centres after `SetColliderScale` should match what they were before, and the bottom of a shrunk sphere or lying capsule should stay at the same world height. Grab-reach scale, squeeze width and roof values from the probe, the hop root's position and scale from `ApplyShape`, and corner offsets from the jiggle should all come out the same for identical inputs. Logging those values in a quick scene before and after would show that.